The project no longer builds against the current Traceability library. In the order-deletion handler, the check that refuses to delete an order still linked to packing records does not compile. It should compile again and keep blocking deletion of orders that have linked data.

When an order is deleted, the handler calls GetLv1NumByOrderSN on a new SC_Lv1Lv2Table built from Program.AppSettings.DateBaseType. If the count is above zero, it shows the "already has linked data" message instead of deleting. The class name is unqualified. The file probably imports both Traceability.BLL and Traceability.Model, and a type with that name is probably visible from more than one namespace, so the compiler cannot resolve it. Another file hits the same clash with SC_SummaryTable and settles it with a using alias.

Here I fully qualify the name as Traceability.BLL.SC_Lv1Lv2Table. That matches how nearby code already constructs it, and it leaves the other imports alone. An alias would do the same job, but it would change name resolution for the whole file.

The same library update also moves the InterfaceDockingWelteno calls (Replaceqrcode, Deleteqrcode, SelectOrderInfo) from ref to out in other files. Any remaining callers still need a look.

A test should pin down two things. First, deleting an OrderSN with linked Lv1 records is refused and shows the message. Second, an order with no linked records can still be deleted.